The controller child view still opens the older all-actions window (FormAllActions) and the older controller-data window (ContDataForm). Users reaching actions or controller data from this view should get the current windows instead, the same ones used elsewhere in the program. The controller-data window also needs the view's asp object, which the old one never received.

Today the view keeps a FormAllActions field for its actions window and a ContDataForm field for its controller-data window. It opens each only when its "open" flag is false, and clears the flag when the Disposed event fires. ContDataForm is built from doorCont and progSettings.ExportsFolder only. The wanted windows are FormActions and FormCont. FormActions takes the same doorCont argument. FormCont also takes asp, which sits between doorCont and the exports folder in its constructor. So this means changing the field types and the constructor calls. The open-once flags and the Disposed wiring stay as they are.

I am swapping the types in place instead of adding a setting to choose between old and new. The open-once pattern does not care which form class it holds. I still need to confirm that asp is set before the controller-data window can be opened. I also need to check that both new forms raise Disposed the same way, or the open flags would never reset. A test should open each window, close it, and confirm it opens again, and it should check that FormCont receives the asp instance.